The tests' shared helper for the engine's upgrade table can deliver only one fixed upgrade: boost, id 7, for car 9. A test that needs boost and armor together has to build the whole engine message inline, copying the helper's construction. The helper should accept any list of upgrade names for car 9, so every test sets up the upgrade table the same way.

At present `StoreGarageTests.BoostForCar9FromTheEngine` refreshes `GameUpgradeGen2` and delivers an `UpdateGameUpgrades` that holds a single `GameUpgrade`: id 7, 250 coins, 125, one slot, named "boost", for car 9. One garage test needs boost and armor. It calls `GameUpgradeGen2.RefreshGameUpgrades()` itself and then delivers a message built from a Select over the names, with ids 7 + i. So the same construction exists in two places, and they can drift apart. I'll give the helper `params string[] names` and move that Select into it, keeping ids from 7 and the same price and slot values. With "boost" alone it delivers exactly what the old helper delivered, so existing callers behave the same.

The name has to change as well, to `UpgradesForCar9FromTheEngine`, because "Boost" would be wrong once other names can be passed. I'll make it a rename rather than keep the old method as a wrapper, so there is one entry point, and update every caller in these test classes to pass "boost". The ids 7 and 8 in the inventory and equip messages of the armor test depend on the name order. Keeping the index-based ids makes that order explicit, and the doc comment should say so. Nothing new needs its own test. The existing garage, shop and loot tests should still pass unchanged.